The toolbar button size option in settings takes its storage key and the name in its "please restart" notice from a separate tag constant, not from the setting it controls, so the two can drift apart. Its preview button also loads its icon through the generic icon lookup, not the toolbar icon path that real toolbar buttons use. The key should follow the setting itself, and the preview should match real toolbar icons.

Right now the picker for toolbar button size is built with StaticSettings.ToolbarButtonSizeTag as its key. The same tag is formatted into AppResources.PleaseRestartAppSetting when the value changes. The preview button gets its image from IconFactory.Get("x.png", 0, 2). When the picker changes, the preview is resized to the chosen value times EtoHelper.ScreenDpiFactor plus 4, and the restart notice appears at most once per control because of the captured restartmessage flag. The weak spot is the hand-kept tag string. Nothing ties it to the ToolbarButtonImageSize member that the rest of the settings object uses, so a rename could silently split reads from writes. The icon call sits apart from how other toolbar buttons are built; the undo command already uses IconFactory.GetToolbarIcon with the same arguments.

I'll pass nameof(ToolbarButtonImageSize) both to PickerSettingControl and to the restart message. That way the compiler keeps the key in step with the member, which a second constant would not do. The preview switches to GetToolbarIcon("x.png", 0, 2). The sizing, the default value 0, the option lists and the show-once behaviour stay as they are. One thing to check is whether the old tag's string value equals the property name. If it doesn't, values users already saved would stop being read. Other callers of the old tag and of IconFactory.Get probably need the same move. A test should confirm that a value picked here is the one the ToolbarButtonImageSize setting reads back, and that the notice names that setting.